The save/load code sizes the per-game-type level array and the per-housing-type ownership array with a hard-coded 3. The same literal is scattered through several popups, and those loops also mean "number of game types", "number of housing types" or "number of slot types". If another type is ever added, these arrays and loops silently stay at three. They should follow the real type counts instead.

Right now the loader fills GLOBAL.iGameLevel with LoadList(KEY_GAME_LEVEL, 3, 0) and GLOBAL.iHousingHave with LoadList(KEY_HOUSING_HAVE, 3, 0). The 3 is only correct by coincidence with the current enums. Anything indexed by (int)GLOBAL.gameType or (int)GLOBAL.showHousingType would probably go out of range once a member is added. I'll size both from the enums' NUM entries, DEFINE.GAMETYPE.NUM and DEFINE.HOUSING_TYPE.NUM. I won't introduce a separate constant, because the enum is already the source of truth and the rest of the code indexes by casting enum values. This assumes NUM sits last in each enum and that every member before it is a real type. That still needs a look in DEFINE.

The popups need the same treatment. Their loops over images, views and slots switch to the matching NUM, and SLOT_TYPE.NUM is used where the loop is over slots. The analytics calls index iHousingHave by enum cast instead of 0/1/2. Existing saves hold three entries. LoadList probably pads up to the requested length with the default, but I'll check that it handles a stored list that is shorter. A test should load an empty save and a saved three-entry list, and check that each array's length equals its NUM with zero defaults.